When I drag an object that sits exactly on a negative grid line in the editor, it jumps one cell down or left. For example, a light at x=-5 moves to a different column. Objects on negative grid lines should keep their column and row, just as positive ones do, so dragging one doesn't quietly shift it.

The snapping code takes x - x % sz. A float % keeps the sign of the dividend, so for negative values this truncates toward zero. To make negatives land on the cell below, the code first subtracts sz whenever x < 0, and does the same for y. That is right for a fractional value like -0.5, which becomes -1.5 and snaps to -1. An exact negative multiple, though, also gets shifted: the comment itself says -1 moves down to -2. So a light at -5 lands on the next line down as soon as it is dragged.

The narrowest fix is to shift only when the value is negative and not already a multiple, meaning x % sz != 0. I apply the same guard to y and update the comment so it says exact multiples stay put. Rewriting the snap around Math.Floor would also work, but it is a bigger change to behaviour that is already correct for fractional values.

The test selects a light at (-5, 5) and drags it to (-5, 7). The light should end at exactly (-5, 7), keeping its column. The test also needs a KeyFilter on the form, because the form normally creates one while it loads.